When window state is restored for HRSFX050002 and HRSFX050003 screens that were saved as topmost, the code casts them to HRSFX050001 before calling ShowTopMost. This cast is wrong for those screens and probably fails. Restoring these windows should bring them back on top correctly.

In the restore branches for HRSFX050002 and HRSFX050003, the code checks TopMost through a cast to the right type. Then, inside that same block, it calls ShowTopMost through a cast to HRSFX050001. This looks like a copy-paste slip from the HRSFX050001 branch. If tmp0 really is a 050002 or 050003 instance and those classes do not derive from HRSFX050001, the cast throws an InvalidCastException at runtime. The compiler accepts it, so the bug only appears when a topmost window of those types is restored. The minimization handling that follows would then never run.

The fix is to cast to the same type that the TopMost check uses. I'm not adding a shared interface for ShowTopMost. The surrounding code is written per type, and a narrow fix keeps the change small. I should still look at the other branches in this method for the same pattern. A test should restore a topmost HRSFX050002 and a topmost HRSFX050003 and check that neither throws and that both come back topmost.